The customer form saves and displays some things incorrectly. The two checkboxes T_CUST_B_GBN and T_CUST_E_GBN are never saved; those slots in the save call still send the old adjustment values. Adding an allowance updates F_CUST_AMT, but the balance the customer grid is meant to show lives in F_CUST_AMT1, so the shown total is wrong. Selecting a row also pops up a leftover message box with the settlement amount every time. Wanted: both flags saved as "1"/"0", allowances added to and read back from the right balance, and no stray popup.

Right now the customer save call sends v_adjust_stdamt and v_cust_adjust in the two positions just before v_adjust_unit. Those slots should carry the state of the T_CUST_B_GBN and T_CUST_E_GBN checkboxes, and those are never sent. The customer rows the new lookup tests insert set f_cust_e_gbn and f_cust_b_gbn to '0', so the flags are real columns that should hold "1" or "0". I will put T_CUST_B_GBN.Checked ? "1" : "0" and then T_CUST_E_GBN.Checked ? "1" : "0" in those two slots, keeping the argument count and order unchanged. I still need to check the stored procedure behind this call to confirm that these two parameters are now the flags, in B-then-E order. If it still expects the adjustment amounts, the procedure has to change along with the form.

The allowance save sends the N_ALLOWANCE insert under F_GBN '2' and the balance update as one batch. It then reads the balance back so the grid shows the server total and not a client-side sum. The problem is the column. It adds to and selects F_CUST_AMT, but the balance the grid presents as F_CUST_AMT is stored in F_CUST_AMT1. The test data seeds f_cust_amt1 to 0, which supports this. So both the update and the read-back should use F_CUST_AMT1. For the select I will alias it, "F_CUST_AMT1 as F_CUST_AMT", so the code that reads the result and the grid column name stay the same. Renaming the grid column would spread the change into designer and binding code for no gain. The isnull(...,0) handling stays, so the first allowance of 5,000 on a NULL balance still gives 5,000. I will update the comment above the batch to name F_CUST_AMT1 and explain that the grid shows it as F_CUST_AMT.

In the row-selection handler, a MessageBox.Show(v_adjust_amt) sits between reading F_ADJUST_AMT from the current row and assigning p_ADJUST_AMT. It is debug output that blocks the user on every selection, so I will just remove it. The assignment stays as is.

A test should pin down four things. Saving with each checkbox checked or unchecked should store "1" or "0" in the matching column. An allowance on a customer with a NULL or zero F_CUST_AMT1 should leave that column equal to the amount, while F_CUST_AMT stays untouched. The value the grid shows after the save should match F_CUST_AMT1 from the database. Selecting a row should set p_ADJUST_AMT without showing a dialog. The amounts are still concatenated straight into SQL; that is not part of this task and I will leave it unchanged.